The stopwatch display breaks on longer runs: after several minutes the elapsed time goes wrong instead of counting up. Pressing start while it is already running also disturbs the timing. The stopwatch should keep correct time for long sessions, and a repeated start should do nothing.

The elapsed time is computed as `10000 * (Win32Utility.GetTickCount() - StopwatchStartTicks)` and passed to `TimeSpan.FromTicks`. The difference is probably a 32-bit value, so the product is computed in 32 bits before it is widened to a long. Once the difference passes a few hundred thousand milliseconds, the product overflows and the displayed time jumps. Making the constant `10000L` forces the multiplication into 64 bits and keeps the existing millisecond-to-tick comment accurate. I could switch to `TimeSpan.FromMilliseconds`, but that converts through a double, and the one-character change keeps the current integer arithmetic.

The start routine has two paths. With zero `ElapsedTime` it does a fresh start. Otherwise it moves the start point forward by the paused interval. Nothing stops it from running while `stopwatchTimer` is already enabled, and in that case it probably recalculates `StopwatchStartTicks` in the middle of a run. An early return when `stopwatchTimer.Enabled` is true makes a repeated start a no-op. Tests should check that the elapsed time is correct after about ten minutes, and that calling start twice leaves `ElapsedTime` continuous.